On the tax/fee edit page it is possible to pick a tax to apply on another tax even when that would lead back to the tax being edited, directly or through a chain of taxes on taxes. The page should detect and reject such a cycle so taxes never compound on themselves.

The page under Web.MFiles manages taxes on fees. CompanyDatabase.TaxesOnFees holds, per TaxFeeID, the rates (TaxFeeRate.TaxFeeID) that apply on it, so a tax can carry other taxes, which can carry further ones. Nothing in the form currently checks that chain, so a user can build a loop where a tax ends up applied on itself. I want a recursive helper, IsTaxIDInTaxOnTax(TaxFeeID, SelectedTaxFeeID). It returns true when the selected tax is the current one, and otherwise recurses depth-first into each tax hanging off the selected one. The depth-first walk follows the data's own shape and keeps each step a simple query.

Edge cases: selecting the tax itself must count as a hit. A tax with no taxes on it returns false. The recursion assumes the stored graph has no cycles yet, which holds if this check guards every insert. Where the helper is called still needs wiring into the validation or selection path. The Unit alias avoids an ambiguity with the existing usings, as in the sibling pages. Tests should cover a self-pick, an indirect cycle two levels deep, and an unrelated tax returning false.